When I save the network database settings in the configuration tool, the book config is written with connection details that don't match what I typed. Server, database name, user and password from the form should end up in the saved config every time.

Right now the save handler parses cmbNetDbType into BookModel.NetDbType, registers the book with ConnfigHelper.AddBook, and registers the connection with AddConn. It then builds a ConfigInfo for "MiraRex" and calls SaveBookConfig with BookModel, config.appConfig and DbInfo. Nothing in this path copies the text boxes into DbInfo. So DbInfo still holds whatever it had before, probably defaults or values loaded earlier, and SaveBookConfig persists those stale values. That explains why the saved server, database and credentials don't match the form.

The fix is to assign DbInfo.Server, Database, UserId and Password from txtNetServerName, txtNetDbName, txtNetUserName and txtNetPassWord right before SaveBookConfig. I'd rather not rebuild DbInfo from BookModel.NetConnString, because that would mean parsing the connection string and depends on how it was put together. Empty text boxes will overwrite DbInfo with empty strings, and I'm accepting that because the form is the source of truth here. A test should set each text box, save, and check that the persisted config carries exactly those four values.